When an item raises a unit's level in CL15, the level can end at exactly 100. Only values above 100 are pulled back to 99, so 100 slips through. Levels should never pass 99. A regression test should confirm the cap.

In the level case of the result handling (case 0), the code adds UpRate[i] to the target unit's Lv. It then resets Lv to 99 only when the total is greater than 100. That leaves a hole. A sum of exactly 100 is kept, and it even has a comment saying so. Every sum above 100 drops to 99. The maximum is meant to be 99, so I change the check to "greater than 99" and remove the comment that describes the old behaviour. CalcKoyouHP_Base still runs after the clamp, so HP is worked out from the capped level. Levels below the cap are unchanged.

The existing test already checks that the level goes up by UpRate[0]. I add to it: set the target's Lv to 100 minus UpRate[0], call ResultSet again, and assert the result is 99. That is the exact edge the old check let through.